The GUI's ChangeDisableActuation command works backwards. Sending "disableActuation": true leaves actuation on, and sending false turns it off. The log line "New Disable Actuation" then prints the enabling flag, not the disable state. The command should mean what its name says, and the log should report the disable state. The tests should also confirm that a ChangeResetTime value of the wrong type is logged and the program keeps answering.

Today the ChangeDisableActuation handler stores Convert.ToBoolean(d["disableActuation"]) straight into _enableActuation. The field holds the opposite of what the GUI sends, so false disables actuation. The log line "New Disable Actuation: " then prints _enableActuation, which is also the wrong sense. The test currently works around this by sending false and waiting for "New Disable Actuation: False", and its comment describes the quirk. I could rename the field to a disable flag, but it is probably read in several places, so that is a wide change for one inverted assignment. I will instead negate the value when storing it and negate it again when logging. The GUI's meaning is then kept, and the log echoes what was sent.

The test should send true, wait for "New Disable Actuation: True", and then check that a force command produces nothing while stopForce still arrives. While I am in this test, I also want to pin down the behaviour when ChangeResetTime gets an integer 2 instead of 2.0. The handler probably casts to a specific type, and that cast fails. The test should wait for an [ERROR] line containing "Unable to cast". A later ChangeResetTime with no value should still get a Fail reply, which shows the command loop survived the error. I also want the same Fail reply checked once before the bad send, so I have a baseline to compare against.